Two setters on the car shooter component have misspelled names: "SetBulletsPerSecod" and "SetBulletTrialType". They read badly and are hard to find when searching for the bullet rate or trail setters. Rename them to the correct spelling and keep every caller working.

CarShooterBehaviour exposes one-line setters that configure the shooter from outside. Two of them are misspelled. SetBulletsPerSecod assigns m_bulletsPerSecond, and SetBulletTrialType assigns m_trailType from a BulletTrailsManager.ETrailType. The fields behind them are spelled correctly, and so are the sibling setters SetIdleTime, SetShootingTime, SetShotDamage and SetShotsCount. Only these two method names are wrong, so the fix is a plain rename to SetBulletsPerSecond and SetBulletTrailType. Behaviour does not change. I am not keeping the old names as forwarding aliases, because that would leave the typos in the public surface for no gain.

Every caller has to move in the same change, or the project will not compile. EnemyBehaviourJeep calls both setters while it configures m_shooterBehaviour from m_enemyType, so it needs updating. I still need to search the whole project for any other references, including anything that calls these methods by name through reflection or SendMessage, since the compiler will not catch those. There is no logic to test. A clean build, plus a quick check that a jeep still fires at the configured rate with the right trail, is enough.